Turning a trace level off has no effect on the two SendTraceAsync overloads. Traces at a disabled level are still written to the console, traced locally and posted to the server. A level switched off should be silenced everywhere, so that output is actually quieter. Levels that were never configured should keep flowing as they do now.

Today the exception overload of SendTraceAsync writes the raw message and exception to the console. It then formats them and goes through the string overload, which always calls TraceLocal. Only the server post depends on Enabled and the logon state. Neither path looks at _enabledLevel, which is probably filled by EnableTraceLevel. So a level the user turned off still produces output. I'll add the same early return at the top of both overloads. It fires only when level is non-null, exists in _enabledLevel, and maps to false. That means a null level or a level never registered still passes through. That keeps the current behaviour for callers who never configure levels.

The exception overload needs its own check, before the console writes. If I only guarded the string overload, the raw Console.WriteLine calls would still leak for disabled levels. The exception overload returns Task.CompletedTask, while the async one just returns. The comments need updating so the "always runs" wording only covers enabled levels. Tests should pin three cases: a disabled level produces no console output, no local trace and no post; an enabled level is unchanged; an unknown level or a null level still traces.